The board tests leave a temporary save folder behind for every game they start, and the harness ignores the host's output, so a command that prints an error or names a missing control still passes. One board test also claims more than it checks. The suite should clean up after itself, fail on such commands, and cover what its comments say.

Each start of a game that passes no old folder makes its own save folder under the temp path and never deletes it. The host writes to a throwaway writer, so a mistyped control path fails silently. I want every test class to remove its games' folders when each test ends. I prefer an xunit before/after attribute on each class over disposal code in every test. A restart reuses an old folder, so the same path can be listed twice, and the delete should check that the folder exists. The list of folders is static, so parallel test classes may share it, and that still needs a look. Each command should also fail if the host prints an error or reports no control.

In this file, the pause test uses one click on BtnSetting for two claims: that a press on a control launches nothing, and that a paused game takes no box. I will click BtnDouble to show the first claim, then open settings before the press to show the second. The double test should also show that BtnDoubleAdd appears only once the count reaches zero.